Updating one withheld tax on an invoice currently overwrites every withheld-tax row that shares the invoice's UUID, so an invoice with several retentions (for example ISR and IVA) ends up with identical rows. Updating one retention should change only that retention and leave the invoice's other withheld taxes untouched.

The update statement in this repository sets Impuesto, Importe, Procedencia, IdGuidImpuesto and Base, but filters only on UUID. An invoice can have several ImpuestosRetenidos rows under the same UUID, so one call to update, which passes the instance straight to _Connection.Execute, copies that instance's values onto all of them. The existing comment already admits this. The fix is to narrow the WHERE clause so it also matches IdGuidImpuesto and Impuesto, which Dapper binds from the same instance properties. No new parameters are needed. The SET clause still lists those two columns, but matching on them makes those assignments no-ops. What actually changes is Importe, Procedencia and Base. The local-taxes repository needs the same narrowing, and its filter also includes Procedencia.

One edge case: if a caller relied on changing Impuesto or IdGuidImpuesto through this method, that update now matches zero rows. Those callers probably need a look. A test should insert two retentions under one UUID, update one of them, and assert that the other keeps its Importe and Base and that the method affects exactly one row.